In daily bonus runs the speed cash never builds up: it stays at whatever it started at, the on-screen speed cash text never changes, and the game-over board adds nothing earned by driving. Speed cash should accrue while driving at the same rate distance cash pays (100 per km), show live on screen, and feed the bonus total.

Right now nothing in the car's update touches bonusCash. The car script keeps opposite-lane time and double score, but a daily bonus run leaves speed cash at its starting value unless something outside sets it. The test works around this by hard-coding bonusCash to 49.6. The game-over board probably reads bonusCash already, because the test checks its bonus subtext and the DailyBonus_HighCash pref. So the missing piece is the accrual itself. In Start I read the "DailyBonus" pref once into a bonusMode flag, so I don't query PlayerPrefs every frame.

In the update loop, while bonusMode is set, I add currentSpeed × Time.deltaTime / 36 each frame. That treats currentSpeed as km/h: /3600 turns it into km per second, and 100 per km gives /36. It matches the board's distance rate, so the total tracks the distance coins. I update speedCash_GO's text with the rounded value, formatted like the opposite-time label. The test should hold throttle, then check that the displayed speed cash equals the board's bonuscash, that it sits within ±1 of distance_coinscount, and that the subtext, coins and high-cash pref all use that bonus.